The probe-end threshold screen (pulse type 4) does not get its amplitude to the device when it is online. A user types a value, tabs to the gain, and the device never receives it and never echoes it back. The value should reach the transmitter and show up in the screen's live readout, as it does on the other threshold screens.

When the amplitude field on the probe-end threshold screen loses focus, the value should be written to the device parameter N_ProbeEndThreshold1 in device units. 0.2 entered should come through as 200, so the screen probably scales by 1000. The device's answer should then come back into dtmSle_Dynamic2, formatted with three decimals. The other thresholds go through ThresholdBase, so the likely cause is that the probe-end screen misses part of that shared write-and-echo path, or maps to the wrong parameter. That still needs a look. I would fix it in the shared path rather than special-case this one screen, so all the threshold screens keep behaving the same way.

The test should drive the screen the way a user does. It focuses the amplitude TextBox, sets the text in the current culture, then moves focus to dtmSle_Param2 so the commit fires on leave and not on each keystroke. It waits for the transmitter to hold 200, then waits for the dynamic readout to match 0.2 as "F3" in the current culture, so decimal separators don't break it. Last, it checks the frame goes idle.